Deleting an accounting 区分 (経理区分) on the 区分 master screen relies on SQL text built around the 区分 code. This covers the check for registered assets and the removal of the 区分 row, its account settings and its 拠点 entries. On the database setup in use, that path probably does not behave reliably. The delete should still refuse a 区分 that has assets in M_資産. Otherwise it should remove exactly that 区分's rows from M_区分, M_区分情報 and M_拠点区分明細 as one unit, leaving every other 区分 untouched.

Today the delete handler takes the code from lblCode and opens M_資産 with a WHERE on 経理区分. It blocks the delete if any row comes back. If none does, it runs three DB.Execute DELETE statements inside BeginTrans/CommitTrans and rolls back on an exception. Every step puts the code into the SQL text. A related form is moving its 経理区分 condition out of the SQL and into Recordset.Filter, keeping only the 財務コード condition in the query. So the likely approach is to let ADO's Filter pick the rows here as well, instead of the SQL WHERE.

For the asset check, I open Code and 経理区分 from M_資産 and set the Filter to the current code before testing EOF. The message and the early Exit Sub stay as they are. I still need to confirm that Filter behaves as expected on the forward-only, read-only cursor. For the deletes, I don't want three copies of the same loop, so I add a small private helper. It takes a table, a field and the code. It opens the whole table keyset/pessimistic on DB, filters on the field, deletes and moves next until EOF, and closes the recordset in a Finally. Because the helper uses the same connection, its deletes should probably stay inside the existing transaction, so the rollback path still covers all three tables.

There are costs and edge cases. Each call reads the whole table, which is acceptable for master tables of this size. A table with no matching rows must be a harmless no-op. A test should cover a 区分 with assets, which must be refused with nothing deleted. It should also cover one without assets, where only its rows vanish from all three tables and another code's rows survive. A failure partway through should leave all three tables unchanged.